The WinForms test fixtures use a private nested record class named `T` as the row type for every data source setup. Code like `AddColumn<T>(x => x.pvId)` and `new T { ... }` reads like an open generic type parameter, not a concrete class. That makes the setups confusing to read and easy to mistake for generic helpers. The row type should have a plain descriptive name that says it is the test's data record. The test data, the column definitions and the behaviour of every setup should stay exactly as they are.

Right now every setup method in this test class builds a `UiDataSource` and, through its `UiHeader`, calls `AddColumn<T>` with lambdas such as `x => x.pvId`, `x => x.pvName` and `x => x.pvSalary`. It then loads rows produced by `_MakeDataList`, which fills a list with `new T { pvId = 1000 + i, ... }`. The `T` in all of these is not a generic parameter. It is the private nested class declared near the bottom of the file under the "DATA : user-define-type" comment. The single-letter name is the whole problem. Anyone reading `AddColumn<T>` assumes the surrounding method is generic and goes looking for the type parameter. It also blocks any helper that truly is generic from using the usual `T` without shadowing or confusion.

The fix is a rename of that nested class to `Record`, and then every use of it has to follow. That means the type argument in each `AddColumn` call across all the setups. These cover the plain 50-row one, the grouped-by-Name one, the `UiFilterLike("Alice")` filter one, the Department-plus-Name two-level grouping, the ascending-sort one, the large 10_000, 100_000 and 1_000_000 loads, and the others. It also means the object initializer inside `_MakeDataList`. I choose `Record` because the class is a plain row of id, name, email, age, salary and department. A more domain-specific name like "Employee" would suggest meaning the tests don't rely on, and the generated data isn't tied to any domain beyond being a record. The C# `record` keyword is lowercase and contextual, so a class named `Record` doesn't clash with it.

I can't simply switch to `AddColumn` without an explicit type argument. That only works if the compiler can infer the type from the lambda, and an untyped lambda like `x => x.pvId` gives it nothing to infer from. So the explicit type argument stays and only the name changes. I also keep the class nested and private rather than moving it to its own file. Nothing outside this fixture needs it, and moving it would widen the change beyond a rename.

Things to watch: the properties keep their `pv` prefix and their backing fields such as `_id` stay as they are. The column captions, widths, alignments, group, filter and sort settings are untouched, as are the row counts passed to `_MakeDataList`. `UiDataSource` probably derives column bindings from the lambda's member expressions. If so, the member names are what matter to it, not the declaring type's name. It's still worth a quick look at whether anything reflects on the type name itself, for example in diagnostics or a display name, since that output would now read `Record`. A `Record` type elsewhere in the namespace or in imported namespaces could make the name ambiguous. The nested declaration would normally win inside this class, but I should confirm the build is clean.

The `_MakeDataList` return type and the list it fills do not name `T`; only the object initializer inside it does. If the list or its signature is typed on the old name, it needs the same rename, or the code won't compile. A search for any remaining `<T>` or `new T` in the file should come back empty when I'm done.

For verification, no new test is needed. This is a behaviour-preserving rename, and the existing setups already cover grouping, filtering, sorting and the large loads. The tests should compile and produce identical grids: same column order, same identity column, and the same "Alice" filter matches, since the random draws are unaffected.